The project synchronization mode picker has no public constructor, so the app cannot create it with its dependencies and option list the way the other pickers are created. It should be buildable from the usual picker services, a list of mode options, and optional picker settings that fall back to sensible defaults. This keeps it usable alongside the rest of the picker family.

ProjectSynchronizationModePickerViewModel derives from PickerViewModel over its nested ProjectSynchronizationModeOption, but it has no constructor that supplies what the base needs. The sibling pickers (form, file, location-on-drawing) are getting constructors in the same effort, so this one should follow the same shape. It takes ILogger, ISchedulerProvider, IEventTracker, IErrorTracker, IConstantProvider, INavigationService, a ReadOnlyObservableCollection of options, and an optional ProjectSynchronizationModePickerOptions. All of it passes straight to the base, and the type-specific options are converted with ToPickerOptions(). I could take the generic PickerOptions directly, but the form picker shows the pattern of a typed options class with Default() and a conversion, so I keep that for consistency.

When pickerOptions is null, ProjectSynchronizationModePickerOptions.Default() is used. A test should check that a null argument yields the default settings and that the given options collection is the one the picker exposes. The option type's settable properties raise no change notification, which the class's own comment already warns about. That is a separate concern. I need the new usings for the contract namespaces and for ReadOnlyObservableCollection.